The test for the exam history page only covers deletion needing PS8. Nothing checks that a user without PS6 is kept off the page entirely. A receptionist-level account with only PS1 should be sent back to the patients page when opening patient exams. This should be pinned so a permissions regression cannot slip through unnoticed.

Right now the test creates a patient with two exams, 1511 and 1512, and two users. BACTERIOLOGA has PS1 and PS6, and JEFELAB also has PS8. It checks that the bacteriologist can see the exams but not delete them, and that the lab chief can. What it never exercises is the gate in front of the page: a user who lacks PS6 entirely. I want the test to state both rules, so I'm renaming it to say exams need PS6 to open and PS8 to delete.

I'll add a third user, RECEPCION, with only PS1. The test signs in as that user, requests HistoExamenes.aspx with the same query string as the others, and asserts that the resulting Path is "/Pacientes.aspx". That is probably where the page's permission check redirects. I'm checking the landing path rather than the absence of grid keys because a redirect is the clearer signal. An empty grid could also come from a data problem.